On Mono, after a postal-code area is picked in the chooser and the zip lookup dialog is confirmed or cancelled, the new customer screen that opened them stays disabled. The user cannot go on entering the customer. Every later lookup should also start from an empty chooser.

Right now frmPostPA hides itself, shows frmPost modally, and then calls Me.Dispose() from inside its own handler. frmPostPA is itself shown as a dialog from the customer screen. frmPost behaves the same way and disposes itself from cmdOK and cmdCancel. Mono's WinForms apparently does not re-enable the calling window when a modal form disposes itself while its ShowDialog is still running. That leaves frmCustNew disabled. The existing comment already warns that disposing before frmPost returns breaks Mono's X11 driver, so the order has to stay: hide, ShowDialog, then finish.

I'll replace Dispose with Close so ShowDialog can unwind normally and restore the owner. Then I'll dispose in a FormClosed handler. Closing a modal form does not dispose it by itself, and My.Forms would otherwise hand back the same instance on the next open, with the previous state still in it. frmPost needs the same fix: its close handler already runs DB_Connect, and it should dispose after that. A test should open the chooser and the lookup twice in a row from frmCustNew, save the customer, and check that the address is stored.